The option classes in this file take a `Highsoft.Web.Mvc.Charts.Dalremex` argument in their `ToHashtable`, `ToJSON` and `IsDirty` overrides. The related polygon-states classes take `Highsoft.Web.Mvc.Charts.Rendering.Highcharts` instead. The serialization hooks should all accept the same chart object, `Highcharts`, so the overrides line up with their base declarations and a parent can hand its chart straight down to its children.

Until that is fixed, the serialization overrides cannot be relied on to build or to match. The JSON these classes produce must stay exactly as it is.

Every option class here overrides the same three members: `ToHashtable`, `ToJSON` and `IsDirty`. Each one takes a chart object typed as `Highsoft.Web.Mvc.Charts.Dalremex`. What that name refers to is unclear.

The states, hover, halo, marker and animation classes elsewhere declare the same overrides with `Highsoft.Web.Mvc.Charts.Rendering.Highcharts`. An override has to match its base signature exactly, so the parameter types are inconsistent. Either one group fails to compile, or the two groups override different members. The base declaration is probably being settled on a single `Highcharts` type, and every override needs to follow it.

The change itself is narrow. I am replacing the parameter type with the plain name `Highcharts` in every override in this file, and doing the same in the polygon-states files. I am not touching the method bodies.

The alternative is to keep the fully qualified name and only swap the target. That would repeat a namespace path in dozens of places. The unqualified name resolves through the enclosing `Highsoft.Web.Mvc.Charts` namespace or its using directives. I still need to confirm that it resolves to the intended chart type and not some other `Highcharts` in scope.

I am keeping the parameter name `dalremex` for now. Renaming it is cosmetic, and it would touch every body that passes it to child objects. The class with depth and speed children hands the argument down to their own `ToHashtable` and `IsDirty` calls, so those children must accept the same type. That works once every class in the chain takes `Highcharts`.

Behaviour has to stay identical, and the documented comments describe it:
- A non-empty `h` is returned as is, so later property edits are ignored.
- When no option differs from its default, `h` stays empty and is rebuilt on the next call.
- `ToJSON` returns an empty string, not "{}", until the cache has entries.
- `IsDirty` fills the cache as a side effect, which freezes the values that later calls return.
- Child objects contribute an entry only when their own dictionary is non-empty, so there is never a "depth": {} entry.
The grouping class adds algorithm, enabled, groupTimespan and prop in that order, then custom fields.

None of this depends on the parameter type, so retyping the parameter should leave it all untouched. I am not fixing the caching quirks here.

Beyond this file, the abstract base declaring these members must take `Highcharts`. Every other generated option class must match it, including the further files being changed alongside this one. Any caller that currently builds or passes a `Dalremex` or `Rendering.Highcharts` instance will need a look. The top-level renderer that starts the serialization walk probably passes itself in, and that must now be a `Highcharts`.

A search for the two old type names across the project should come back empty once the work is done.

The first test is simply that the project compiles with every override matching the base. Beyond that, a test should pin down serialization output for a representative tree:
- An untouched instance gives an empty hashtable, an empty `ToJSON` string and `IsDirty` false.
- A single non-default option appears under its key.
- Custom fields are appended after the typed keys.
- A nested child appears only when it is dirty.
- A second call after a property change returns the cached table.

Those assertions would catch any accidental change in behaviour.